The shared test helper for acting on a form when it opens only finds forms by their compile-time type. Library dialogs whose classes are internal, such as a print dialog, cannot be named that way. Test classes therefore keep their own timer-and-queue watchers. Tests need one helper that can also pick a form by its type name.

Today the Quando helper in Ambiente starts a 50 ms timer. On each tick it takes the first visible form of type T from Application.OpenForms, stops the timer and runs acao on that form. This works for the project's own dialogs, like SenhaConfigCaixa and frmConfigCaixa. It cannot target a form whose class the library keeps internal, such as the DialogForm shown before printing, because that type cannot be written as T. That gap is probably why RelatoriosTests carries its own Vigia timer and a queue of steps keyed by type name.

I'll add an optional nome parameter. When it is given, the search also requires the form's GetType.Name to equal it. A caller then passes Form as T with the name. When nome is Nothing, the filter is the same as today, so existing callers keep their behaviour.

I'm not adding a name-only overload, because the generic form gives typed access without a CType in each test. RelatoriosTests drops its private watcher and IDisposable and moves to this helper. One point still needs a look: that class's Dispose also cleared My.Forms.Caixa, and its Vigia timer closed leftover modal dialogs once no step was left, so that cleanup may have to live elsewhere.

A test should check three things: that a form is matched by name when T is Form, that the typed path still works, and that a form whose type name differs is skipped.